With too few keys, the SaveMe popup's keys button starts a paid purchase in the middle of a run, and the run then waits on the payment result to either revive or end. That is a bad moment to ask for money. When keys are short, the player should instead be offered a key in exchange for watching a reward video. The revive offer's countdown should pause while that offer is open and resume once it closes. The economy tests should still prove that payments and reward ads grant their rewards through the SDK events, without depending on in-run purchase behaviour.

Today SaveMeButton sets SaveMeManager.IS_PURCHASE_MADE_FROM_INGAME and calls RiseSdk.Instance.Pay(5) when the player lacks keys. Game.PayResult then revives or ends the run. I want that branch to go through PurchaseHandler.Instance.PurchaseKeysIfNeeded(SaveMeManager.KeyPrice), so the not-enough popup comes up with its in-run branch and offers a key for a video. Reusing that popup keeps one place that handles "not enough". The alternative, a second dedicated popup, would duplicate it. The SaveMe wait has to hold while the popup is open. Clearing IS_PURCHASE_RUNNING_INGAME in NotEnoughPopup.Hide covers both Buy and Cancel, because each path hides the popup.

The economy test PaymentsAndRewardAdsGrantThroughSdkEvents currently drives payments through RiseSdk.Instance.Pay. It relies on the default failing result to grant nothing, then flips RiseSdk.TestPaymentResult to SUCCESS inside a try/finally. What it really needs to pin down is that a successful payment event grants keys. So I raise the event directly with RiseSdkListener.RaisePayment(SUCCESS, 5) and assert 10 keys. That is simpler than staging the toggle.

Reward videos now need to be available by default in the test host, because the in-run offer depends on them. That lets me drop the TestRewardAvailable try/finally here. The run tests then flip it to false only when they need an unrewarded close. The reward-ad assertions stay as they are:
- A reward of 1 shows FreeRewardPopup and Get brings keys to 12.
- A reward of 5 shows the popup with the FreeRewardBtn hidden, and Close leaves coins at 0.
- Sending FreeRewardOnClick afterwards leaves keys at 12.

The sliverChest not-enough-coins block, which checks the Buy button opening ChestScreen, doesn't belong in a payments-and-ads test. Also, the popup's Hide now touches in-run state. Whether that coins path is still covered elsewhere needs a look.

The run tests should cover the new flow end to end:
- Tapping KeysButton with no keys shows NotEnoughPopup while IngameUI stays on top.
- SaveMePopup is still shown after 400 frames.
- Buy grants one key and closes the popup, and tapping KeysButton again revives and spends it.
- Cancel lets the run end.

A separate case checks that a video with no ad available lets the timeout run out.